When a mission loads its skill data from the JSON tables, an actor's active attacks never learn the owner's level of that skill. Every attack behaves as if at a default level, so upgrading a skill changes nothing in combat. Passive skills already pick up their level. Active skills should pick it up the same way.

AttackAgent builds each EWSkill by collecting the AttackBase components under the skill's nodes, caches it in _skills by name, and sets it as config.SkillModule. Nothing ever gives those attacks the skill-level row. PassiveSkillAgent already does this for passives, and attacks have an InitSkillData(SkillData, agtAI) entry point, so I'll mirror that path. I'll do it right after building the skill, once _attacks is filled and before it goes into the cache. That way it runs once per skill and not on each lookup.

This applies only when EWSkill._initDataFromJson is set. Otherwise it returns early and editor or prefab data stays as it is. I look up SkillData by _skillName in the cached SkillDataList and skip if there is no row. Then I take the owner's level from ACDataConfig.GetSkillData by _skillId. If the role has no entry for that skill, I leave CurLevel as it is and still call Init. Tests should check that an attack sees the row for the role's level, and that a skill missing from the table is left alone.